When a document line entity is copied through its cloning method, the copy comes back without the concept code, the concept name, the units movement and the hidden margin. Screens that work on the copy then show blank or zero values. The copy should carry every one of these values from the source.

The copying method in this domain entity builds a new object with an object initializer. It copies Date, the customer code and name, Returned, ModelDocument, PendingUnits, the agent fields, IdConceptDocument, and further on Utility, UtilityHidden and Margin. It leaves out CodeConcept, NameConcept, UnitsMovement and MarginHidden, so those properties keep their default values on the copy. That is probably why the concept and movement data disappear wherever a cloned instance is used. The pairing of Utility with UtilityHidden shows that Margin should likewise have MarginHidden copied next to it.

The direct fix is to add the four assignments to the existing initializer, each placed beside its related property. Switching to MemberwiseClone would copy every field automatically, but it would also change how any reference-type members are shared between original and copy, so I keep the explicit style the method already uses. I should check whether other properties on the class are still left out of the copy. A test should fill in every property, clone the object, and assert that the four fields come through, especially that MarginHidden stays distinct from Margin.